On the word-source page, typing a message id such as "123456x" into the message id box and pressing either action button produces a server error instead of the usual format message. Input that is not purely six or seven digits should be rejected with the normal format error.

Both button handlers on this page check txtMsgid.Text against the pattern \d{6,7}. The existing comment already explains the problem. The pattern is not anchored, so any text that contains six or seven digits anywhere passes IsMatch. The later Convert.ToInt32 then throws on something like "123456x". I will anchor the pattern as ^\d{6,7}$ in both handlers, because the second handler has the same copy of the check.

I considered swapping Convert.ToInt32 for int.TryParse. That would stop the exception, but it would still accept lengths outside six to seven digits, and it would put a second validation path next to the regex. Anchoring keeps the single check and lets the existing "格式错误!" branch handle the bad input. The test should post "100001x" through btnOn and assert that the format error appears. The other handler deserves the same check if it is easy to drive.